In SetPictureControl, the dependency property registered as "PictureCanvasLeft" is backed by a static field called MyPropertyProperty. That breaks the usual WPF convention that the field is named after the property plus "Property", and a doc comment exists only to explain the mismatch. Readers and tooling that look up the field by convention get confused. Please make the naming consistent so the comment is no longer needed. Also tidy the shared property-changed callback, where a local holding a DependencyProperty object is misleadingly named as though it were a string name. Behaviour must not change.

Right now the control registers a dependency property under the name "PictureCanvasLeft", with a double type and a default of 0.0, but stores it in a static field called MyPropertyProperty. The CLR wrapper PictureCanvasLeft reads and writes through that field. A summary comment sits above the field only to say that bindings use the registered name. The mismatch is almost certainly a leftover from a template. WPF convention, which the XAML tooling and designers also rely on, pairs the property X with a static field named XProperty. The neighbouring registrations, ContentGridHeight for one, already follow that pattern, so this one field is the odd one out.

I plan to rename the field to PictureCanvasLeftProperty and update the getter and setter in the wrapper. The comment then states something the name already says, so it goes. I am not changing the registered string, the owner type or the metadata. Bindings resolve through the registered name, so XAML bindings keep working. Keeping the old field as an alias would leave exactly the confusion I want to remove, so I rename it outright. Any code that refers to MyPropertyProperty by name, whether in code-behind or in another class, would break. As far as I can tell the wrapper is the only user, but I should search the project for the old identifier before I finish.

In the static change callback, OnMyPropertyChanged, a local named propertyName holds e.Property, which is a DependencyProperty and not a string. Each comparison then reads propertyName.Name, which looks redundant. I am renaming the local to property and keeping every comparison and every UpdateOtherProperties argument exactly as it is. That includes the "PictureHigth" spelling, which has to match whatever name that property is registered under. The callback's own name could use the same cleanup, but other registrations pass it in their metadata, so I am leaving it alone to keep this change narrow.

Since the work is purely a rename, a test only needs to confirm that the contract holds. PictureCanvasLeftProperty.Name should equal "PictureCanvasLeft". The default value should read back as 0.0. Setting the CLR property should be visible through GetValue on the static field, and the reverse as well.